The item comparison view shows element and abnormal power rows for the chip slot rather than for weapons. The other comparison screens now treat the weapon slot as the one that carries those special abilities. This view should match them, so players comparing weapons see those powers.

Right now this view fills the element and abnormal comparison only when item.item_slot equals ItemSlot.Chip. It fetches the equipped item for that slot and looks up its data through ItemMgr.Find. Related screens are being aligned to ItemSlot.Weapons, which is the slot that carries the elemental and abnormal abilities. One of them compared against ItemSlot.Weapon, another against Effect1, and both now compare against ItemSlot.Weapons. So this check has to become ItemSlot.Weapons, and the comment above it should say weapon instead of chip. I'm only changing the slot name. Adding a null guard would be a separate change. The unused Animus.SequencerEx using can go as well.

One edge case stays open. The code assumes something is already equipped in the slot. With no weapon equipped, _equipData is probably null, and reading item_index would fail, exactly as it could for the chip slot before. A test should check that a weapon item shows the elemental and abnormal values. It should also check that a chip item no longer enters this branch.